Several names in the reporting services no longer say what they stand for, and that makes the timing traces and change notifications hard to read. For example, the repeating-report copy is timed under `RepeatingReportCopySheets`, and the sheet-level and document-level change kinds are `Add` and `Created`, which are easy to confuse. The system label that marks a repeating-report element is called `RepeatingReportBinding`. I want these event, change-type and label names to describe what they mark. The goal is that people reading traces or handling document-change events can tell them apart at a glance, with no change in behaviour.

In the method that builds repeating-report sheets, an outer timing event named `RepeatingReportCopySheets` is started with the original sheet name. Each loop pass copies the base sheet for one selected identity. It applies that identity to the criteria and wraps the pass in a `DocumentChanged` sub-event under the same parent. After the loop, a single `OnDocumentChanged` carries all the copied sheets with `DocumentChangeType.Add`. Further down, the label translation looks for a `SystemLabelDefinition` whose label is `SystemLabel.RepeatingReportBinding`. It swaps that definition for the repeating-report label definition and sets `containsRepeatingReportLabel`.

Nothing is functionally wrong here. The problem is naming. "Add" sits next to "Created", which elsewhere marks a new document definition, and the two read as the same thing. "CopySheets" says how the work is done, not which operation it is. "Binding" is unclear for a label that identifies the repeating element. So I am renaming the parent event to `CreateRepeatingReportSheet`, the change type to `SheetsAdded` and the label to `RepeatingReportElement`. The same pass renames `CopyMoveSheets`, `ApplyReportLabel`, `ApplySingleLocationAction`, `ConditionallyInsertRow`, `ActionEndState.Undefined` and `Created` in other files. I am renaming the members rather than adding aliases next to the old ones. Aliases would keep both names alive, and the confusion would stay.

What else has to change: the enum definitions themselves, and every switch or handler that compares against `DocumentChangeType.Add`. A handler keyed on the old member would fail to compile, which is the point. Anything persisted is a different matter. If event names are written into trace output, or label identifiers are stored by name in saved workbooks, a rename changes what gets recorded or read back. That probably needs a look before I settle on this. Stored numeric values would not be affected, provided the underlying values stay the same.

A test should pin down three things. Creating repeating-report sheets still raises exactly one document-changed notification after the loop, with all copied sheets and the sheet-added kind. The label translation still replaces the repeating-report system label once and keeps the other definitions in order. The started and completed timing calls still pair up under the same parent event.